The auto-exposure component cannot record its own per-frame measurement. The caller has to build the luminance histogram dispatch and the copy into the readback buffer itself, and get the frame-slot bookkeeping right each time. Other passes, such as the traced sun, lamp and flashlight shadows, are gaining self-contained per-frame recording entry points. Auto-exposure should get the same: one call that records the histogram of the metered scene and stages it for readback. It must never overwrite a slot whose earlier result is still being read.

AutoExposure already owns the histogram compute pass, the atomic bin buffer, a ring of per-slot readback buffers with `_pending` and `_written` state, and `RequestReadback`, which maps a slot's copy once it has been submitted. What it lacks is the step that records the measurement. I want a `Record` method that takes the encoder, the frame-in-flight index, the metered and lit views, the dimensions and optional timestamp writes. It fits alongside the similar `Record` methods being added to the traced shadow passes, so the frame graph can drive each pass the same way.

The slot is `frameInFlight % _readback.Length`. If `_pending[slot]` is still non-null, the previous histogram in that buffer is still being read. I return early and leave this frame unmeasured rather than clobbering it. Stalling is not an option, and a missed frame only delays adaptation slightly. The bins accumulate with atomics, so I clear `_bins` on the encoder before each dispatch. The parameters come from `ExposureAdaptation.WriteHistogramParameters`, and I clamp width and height to at least 1 so a zero-sized target cannot produce a degenerate dispatch. The lit view is bound only if the shader declares `uLit`, since some variants may not use sky coverage. After the pass closes, I copy `HistogramBytes` from the bins to the slot's readback buffer and set `_written[slot]`. `RequestReadback` then knows there is something to map.

Argument null checks and the disposed check come first. Tests should pin down several things: a pending slot makes the call a no-op and leaves `_written` untouched; a recorded call clears, dispatches and copies in that order; and a zero width or height is clamped rather than rejected. Callers that currently build this themselves need to switch to the new method.